The system maintenance messages no longer line up with the shared messaging model. The maintenance category names were changed to describe outcomes ("data store packed successfully" or "packing failed") instead of actions on a "data source". Each message entry now exposes its time as `Stamp` instead of `Timestamp`. As a result, the converter that turns these messages into display rows no longer builds. Bring it back in line so that each pack outcome still shows the right icon, the same wording and the correct time for patient and test, configuration and audit trail data.

Right now `SystemMaintenanceMessageCategoryConverterService` runs a query over the container content. For each entry it switches on `item.Key` twice. The first switch picks an icon: `ok_48` for the three successful pack categories and `error` for the three failed ones. Each icon is turned into a byte array through `System.Drawing.ImageConverter.ConvertTo` and then cast with `as byte[]`. The second switch picks a fixed English sentence such as "Configuration data store packed successfully.". Both switches end in `_ => default`. The resulting row takes `Category`, `Image` and `Text` from those projections, and its `Timestamp` comes from `item.Value.Timestamp`.

The problem is that the code refers to names that have moved. The category members were called things like `PackPatientAndTestsDataSourceSuccessful` and `PackAuditTrailDataSourceFailed`. They now read as outcomes: `PatientAndTestDataStorePackedSuccessfully`, `ConfigurationDataStorePackingFailed`, and so on. The message value's time property is now `Stamp`. The sibling converters get the same treatment. The seed-permission converter moves to names like `SeededNewAccessPermissionSuccessfully` and `ReloadCurrentUserInformationFailed`. The device synchronization converter now reads `item.Value.Message` and `item.Value.Stamp`. So this looks like one naming pass across the message categories and the message payload, and this file has to follow it.

I could keep the old names alive as obsolete aliases on the enum, but I'd rather not. Two names for one value would let the two switches drift apart, and the `_ => default` arms mean the compiler would not catch a missed arm. Updating the references in place keeps this converter matching the others. It also makes "data store" in the member names agree with the sentences shown to the user. I'm leaving the display strings exactly as they are. That includes the slightly uneven "Pack patient and Tests data store failed." wording, so nothing visible changes in this pass. I'm also not moving these strings to `StringResources` the way the seed-permission converter does, because that is a separate change.

The pairing of categories is the main thing to get right. Each rename must land on the same outcome in both switches. A success category must still get `ok_48` and its "packed successfully" sentence, and a failure must still get `error` and its "failed" sentence. Mixing up `PackedSuccessfully` and `PackingFailed` in one switch would compile fine and show the wrong icon. The `_ => default` arms stay as they are. Any category not listed still produces a null image after the `as byte[]` cast and a null category string, so downstream display code needs to tolerate that.

Beyond the two switches and the timestamp assignment, I still need to check how `text` is built in this file. If it reads the old message property off `item.Value`, it has to move to the new name too, the way the device synchronization converter now uses `Message`. Any other place that raises these maintenance messages with the old category names will also break. That probably includes the pack operations themselves, and those need updating in the same pass.

A test should feed the converter one entry for each of the six categories. For each it should check that `Image` equals the byte conversion of `ok_48` or `error` as appropriate, and that `Category` is the expected sentence. It should also check that the row's `Timestamp` carries the value supplied through `Stamp`. A seventh case with an unmapped value would pin down the null fallback, so a later change to the default behaviour is deliberate rather than accidental.